The coordinate and country conversions give wrong results in some cases. Degree-minute strings sometimes lose a minute, for example 34 instead of 35, or get a stray extra zero. Negative coordinates are nudged toward zero. Coordinates close to zero can crash the decimal-to-degree conversion. Also, "CD" (DR Congo) maps to "COG" (Republic of the Congo) instead of "COD". These should be correct, because the strings end up in the generated output.

In the degree-minute formatter, `minuten` is the fractional degrees times 0.6, and `secMinutes` is `Math.Floor(minuten * 100)` done in double arithmetic. A value that should be 35 can come out as 34.999… and floor to 34. I plan to run the multiply and floor through `decimal`; converting the double to decimal rounds away the tiny representation error first. The leading-zero check still compares `minuten < 0.1`, so it can disagree with the number actually printed: `minuten` may sit just below 0.1 while the corrected floor gives 10, which prints "010". I will base the padding on `secMinutes < 10` so it always matches the printed minute.

In `GetDecimalToGradString`, the current code always adds +0.00001 and then splits the default `ToString` on '.'. For negative input that offset moves toward zero, so -47.5 can read as -47.4999. For tiny values the default format can switch to exponent notation, or give a bare "0" (for example -0.00001 + 0.00001), and then `list[1]` is out of range. I plan to apply the offset away from zero based on the sign, and to format with a fixed "0.0###…" pattern so a decimal point is always written. The rest of the method, which reads `list[1]`, probably stays as it is, but it still needs a look for negative handling. The country table needs "CD" to map to "COD"; "CG" keeps "COG". Tests should cover minutes such as .35 and .05, a negative half degree, 0 and -0.00001, and both Congo codes.